When an update fails, either because the update check returns false or because an exception is thrown, the view model shows the failure message but stays in the "updating" state, so the UI looks stuck. The update-log read also hides its errors. A failed update should leave the UI usable, and log-read errors should be recorded.

The update command runs in a lambda. When `result` is false, it sets `Message` to the P002F language value and returns early. When something throws, the catch logs the error and sets the same message. In neither path is `IsUpdateing` reset. I take it that a flag like that gates a busy indicator or command availability, so a failure probably leaves the view stuck until it is reopened. The fix is to set `IsUpdateing = false` in both failure paths, next to the message assignment. I'm not wrapping everything in a finally, because I'm not sure the success path should clear the flag at the same point. It may go on to restart or hand off, so I'll check that before touching it.

Separately, reading the update log file uses a bare `catch` that swallows everything. I'll catch `Exception e` and call `Log.Error(e.Message)`, the same way the update catch already does, so a missing or unreadable file shows up in the log. `UpdateLog` is simply not set in that case. A test should drive both failure branches and assert that `IsUpdateing` is false and `Message` holds the P002F text afterward.